The players leaderboard shows the demotion arrow on one row too many. In bronze, silver and gold divisions the down arrow appears on the player just above the demotion zone as well as on the players who will actually drop. With a division of 50 and 5 demoted, rank 45 is marked as well as 46–50. Separately, tapping a player name whose profile the server refuses to return should not try to open a profile for a missing player. The screen should simply come back usable. Both problems mislead or confuse players looking at standings.

In the rank display, each league sets RankDown_GO active when Info.Rank is at least the division size minus the bottom-demotion count for that league. With a division size of 50 and a demotion count of 5, that threshold is 45. So ranks 45 through 50 light up, which is six rows where the server demotes five. The comment above the bronze check even states the 45–50 range, so the off-by-one was written down as if intended. Promotion uses Rank <= NumberOfTopPlayersPromotion, and that check is correct because ranks start at 1 and the top N are exactly ranks 1..N.

The fix is to make the demotion comparison strict, Rank > DivisionSize − NumberOfBottomPlayersDemotion, in the bronze, silver and gold branches alike. An alternative would be to add one to the threshold, but the strict comparison reads more directly as "below the last safe rank." The bronze comment needs to change to ranks 46–50 so it matches. Edge cases still hold. A demotion count of zero gives a threshold equal to the division size, so no arrow shows. A division filled only partly never reaches the bottom ranks, so fewer arrows appear, which seems right.

The second issue is in OnGetPlayerInfo. The callback currently passes whatever it receives straight to PlayerProfilePanel.SetAndShowPanel. When the server has no player, that is probably null, and opening the profile panel with it either throws or shows an empty panel. If it throws, LoadingScreen.Hide is never reached and the loading screen stays up. I will guard the SetAndShowPanel call behind a null check and let the hide run either way. That way a refused request leaves the leaderboard where it was with the screen freed. I also need to update the ButtonClicked summary, which says the loading screen lasts until the profile opens; it should also mention the case where no player comes back. It is worth checking that the GameSparksManager call really invokes the callback with null on failure rather than skipping it, since otherwise this guard alone does not free the screen.

This matches how the encounter fight panel and the guild profile panel are being handled. There, the loading screen hide moves out of the success branch, or gains an else branch, so a refused join no longer leaves the loader up.

A test should build a small bronze division, such as a size of three with one demoted player. It should assert that only the third row shows the down arrow and that the second does not. It should then make event_GetPlayerInfo return no player, click a name, and assert that the loading screen is hidden and the leaderboard panel is still active.